The item-level helpers in RabbidItems hardcode magic numbers. The bat offset is 300, the rocket offset is 301, and both level cycles use 5. If gear IDs or the number of levels change, these helpers quietly return wrong values. They should use the gear definitions and the configured level counts so they stay in sync.

For the selected bat item, the selected-index helper casts getPlayerSelectedBat() minus 300 to int. The rocket one does the same with getPlayerSelectedRocket() minus 301. getCurrentRocketLevel and getCurrentBatLevel wrap the stat level with a literal 5. These literals duplicate facts that already live elsewhere: the GearId values for the bat and rocket, and the number of levels. I'll subtract GearId.GEAR_BAT and GearId.GEAR_ROCKET instead. That subtraction probably already yields int, which makes the explicit cast unnecessary; that still needs checking against GearId's underlying type. The modulo will use rocketLevels and batLevels, which I expect are class-level counts in RabbidItems. I need to confirm they exist and equal 5 today, so behaviour doesn't shift.

Tests should pin down the unchanged results. Selecting GEAR_BAT gives index 0, and GEAR_ROCKET gives 0 as well. Stat levels 1 through 5 map to 1 through 5, and level 6 wraps back to 1. The early return of 6 in the level helpers stays untouched.